The debug status command leaves out two things that matter when diagnosing a stuck or silent game from the console. It never says whether audio is globally paused. In its list of on-screen UI, it also skips buttons that have no label text, such as icon-only buttons. The status output should show both, so a tester can tell why sound is missing and which buttons are actually on screen.

The status command prints the state, level, score against target, coins and best score. It then prints the focus, camera and fall detector heights. Last, for each child of CanvasOverlay, it prints the names of active descendants whose Text component has non-empty text. That leaves two blind spots. AudioListener.pause is a global flag that silences everything, and nothing in the dump reveals it. Texts only yields objects that carry text, so a Button that is only an image never appears, even though it is what the player can press. I'll append ", audio paused" to the first status line only when AudioListener.pause is true, so the usual output stays short.

In Texts I'll add an else branch. A child with no non-empty Text but with a Button and no children yields its bare name. I'm limiting it to childCount == 0 because a button with a Text child will already list that child through the recursion, and naming the button as well would duplicate it. The recursion into children stays unconditional. A button with children that carry no text, such as an image child, will still not be named, and I accept that. A short comment above Texts should state what it returns. Related test adjustments, like the zeppelin score check, probably belong with other work in the same change. This is console output, so checking it by hand is enough.